Ships heading into a map edge can end up partly through the wall: in the Leyte mission a ship can drive its bow well past the north wall while its stern is still short of it. Such a ship must still register contact with the wall, whichever body is checked first, so it is pushed back and cannot slip off the map.

The mission adds the map edges as half-space bodies, and ships are capsules whose size gives beam and length. The case I care about is a capsule only partly through the plane: bow 5 past the wall, stern 3 short of it. I suspect a capsule against half-space check that only looks at the capsule centre, or at one end, or that treats deep penetration as a miss could report no contact here. So Shape.CalculateCollision for capsule and half-space needs a careful look for this configuration. I also need to make sure that swapping the argument order does not change the outcome.

I want a regression test that pins the behaviour down without the full mission. It builds a bare Kite.Physics2D.World, adds the north wall at y 1700 turned 180 degrees with the mission's restitution of 0.9, and adds a capsule of beam 2 and length 10 at y 1701 with no rotation. It then asserts hasContact for both (ship, wall) and (wall, ship). This setup mirrors the mission's wall, so a later change to the collision routine cannot silently bring the bug back.